The Inquiry and History screens under both the Import and Export menus have no tests. We need tests that open each screen the way a user does and check exactly what the grids show: column captions, the rows with their formatted values, and the detail rows that appear when a row is focused. We also need to cover a branch that has no orders, which is why the tests must be able to choose the branch when opening a screen.

Today the test helper's OpenFromMenu logs in, creates MainForm, walks the menu strip and returns the child window. It never touches GlobalParameter.BranchID, so every screen opens under whatever branch Login leaves set, probably the Branch constant. To test an empty branch I add an optional branch parameter that defaults to Branch and assign GlobalParameter.BranchID before MainForm is built. Existing callers keep their behaviour. Setting it after the form exists would probably be too late, because the screens seem to load data as they open.

For assertions I want rendered text, not the underlying DataTable, so formatting like 02/04/2026 and the "code - name" haulier display get checked too. The views here are DevExpress BaseView subclasses (BandedGridView, GridView, CardView). I intend to read the drawn content through a DataGridView that the existing Get<T> finds in a member named "Grid". That lookup still needs a look, because it depends on how these views are actually built in this project. Shown calls Application.DoEvents so pending focus and binding changes settle, puts the header captions in line 0, then one line per row with cells joined by " | ", and uses Convert.ToString so that nulls become empty strings. An empty view still returns its header line, so an empty branch gives a single-element array. The tests should fix the captions, the row order (newer first for Inquiry), the detail rows after a focus change, and that single line for branch "TZ".